When a menu button's command opens a dialog, such as the reset-progress confirmation, answering the dialog leaves the player stranded: the screen that opened it, like the options screen, is gone. A dialog should appear over the screen that raised it, the way GuiManager's own dialogs do. Once a button is chosen, that screen should still be there and the dialog should be gone.

Today Command treats every gui the same way. When addType is ReplaceAll it calls GuiManager.SetGui. Otherwise it calls PushGui, popping first for ReplaceLast. It then sets shown from whether anything came back, and only afterwards checks for a Message to fill in captions and wire up buttonActions. So a Message prefab is probably handled as an ordinary screen: it takes the place of the opening screen or sits on the stack above it. Because shown is true, it also goes on the Manager's back stack as a clone. Answering the dialog then leaves the options screen gone.

My plan is to load the prefab with Resources.Load first. If it carries a Message, I instantiate it directly and skip the GuiManager calls, so the current screen stays put. Screens keep the existing paths, and so does any prefab that fails to load. shown must be true only when no Message was shown, so a dialog never becomes a back step. The early return for an empty gui or for GuiAddType.None stays first, and the captions and buttonActions wiring is unchanged. The header comment needs updating to say this.

The test should open options_screen, click its reset command, and click the first dialog button. After a frame it should check three things: the sender received "save;", options_screen is still found, and no Message remains.